On the first turn, fleets that get a hero assigned are never docked. Today this only works because the quest job test moves the fleet into position by hand. The first-turn refresh should dock new fleets on its own, so that test no longer needs the manual step.

Right now `IEndTurnService_GameClientStateChange` reacts to `GameClientState_Turn_Begin`. When that state arrives it unsubscribes, requests a full refresh and allows orders to be sent. That fires too early. The docking of new fleets probably depends on the event the refresh raises, and at turn begin that event comes before the fleets from the first turn's orders are ready to be handled. So docking never happens. The quest test hides this by calling `fleet.SetPosition(fleet.NodePosition, false)` itself right after posting `OrderAssignHero`.

I'll make the handler wait for `GameClientState_Turn_Main` instead. The unsubscribe, the refresh and the permission to send orders stay as they are. That way the handler still runs exactly once, and the refresh's event lands when new fleets can be docked. I could instead keep Turn_Begin and add a second refresh later, but that would refresh twice.

I still need to check that nothing sends orders between Turn_Begin and Turn_Main and depends on the earlier permission. I'll also update the comment. The test should drop its manual `SetPosition` and post only the assign order, then confirm the minigame is still found for the player empire.